The scene maps for the slot machines do not supply the bet tabs that each machine's object manager keeps in `betTabObjs`. Any code that reads those tabs on a mapped scene, such as max-bet or bet switching, finds nothing. Each machine's map, starting with JB, should provide its bet tabs.

Today the JB map builds the `JBSlotManager` root and marks the bonus game inactive. It sizes the object manager's auto-spin items at four and its spin button states at six, then adds the jack mover and the sound player. Nothing fills `JBSlotObjManager.betTabObjs`, so it probably stays empty or null when the scene loads. The bet-tab code in the object manager would then probably fail or do nothing. I still need to check how those tabs are used and how many there are.

Every machine's map needs the same thing: Derby, Blazing, Zeus, Kitties, CosmicWild, GOF, Sollevia, JW, SG and WA as well as JB. Setting a bare array with `Set` in each one would copy the same setup eleven times. Instead I add one shared builder step, `BetTab<T>(root, assign)`. It creates the tab objects under the machine's root and hands them to a setter, so the tab count and naming live in one place. For JB it sits right after the spin button setup. A test should load a mapped machine and check that `betTabObjs` holds the expected number of non-null objects, all parented under the root.